When a chapter has exactly one available level, releasing the pointer on it starts that level even if the player was swiping through chapters. A swipe should not launch a level. Only a tap should do that, the same rule that already applies to opening level select.

In the release handler of ChapterView, the shortcut that starts the single level comes first. It checks only that chapterResult is non-null and that GetAvailableLevelsCount() equals 1, then fetches a level with GetAnyAvailableLevel(). The distance between startMousePosition and the current Input.mousePosition is computed only after that branch. The tap rule (under 50 pixels) therefore guards the showFrame(2) path to level select but not the direct-start path. A swipe across a one-level chapter starts a game.

I'll move the distance calculation above the shortcut and add dist < 50 to its condition, so both paths share one tap definition. Tapping a one-level chapter still starts the level directly. When GetAnyAvailableLevel() returns null, execution falls through as it does today, and I should check that this still reaches the later dist check correctly. A test should pin three cases: a swipe of 50 pixels or more on a single-level chapter does nothing, a short tap on that chapter starts the level, and a tap on a multi-level chapter still opens level select.